When a REST response has a valid status code but its body cannot be read as the requested type, blocking calls throw the JSON error to the caller, and async callers get no clear failure. Both kinds of caller should receive a failed ProcessResult with the same error message.

Right now getResult marks the call successful, sets Message to "Done", and then calls JsonConvert.DeserializeObject<T> with nothing around it. If the body does not fit T, for example an object where a list is expected, the exception leaves getResult. A blocking caller may catch it. In the async path it probably surfaces inside the callback machinery, where the callback never sees a result it can use. The doc comment describes this behaviour, so it has to change too.

I want to catch the exception inside the success branch and not leave it to each caller. That puts the blocking and async paths on the same footing. In the catch I log at ERROR, set Success back to false, and build Message from failed_message plus the exception text. Result stays unset. A test against an endpoint that returns an object, called with List<Item>, should check that the async callback gets Success false and that its Message equals the blocking call's Message.